The force-feedback output buffer on supported Linux evdev joysticks is sized from an unrelated HID capabilities struct rather than from the input event it actually carries. Rumble writes can therefore use a buffer of the wrong size. Please size it to match the input event it holds. While in this code, tidy the device setup and rumble paths by dropping redundant casts and replacing bare event-type numbers and the 65535 literal with meaningful names. Vibration levels, ioctl request codes and the detected buttons, axes and hats must not change.

When a supported device reports force feedback, the constructor creates a vibration report and an output buffer. The buffer's size comes from Marshal.SizeOf(typeof(InputNative.HidCapsEntry)). That struct describes HID capabilities. It has nothing to do with the evdev event the buffer holds when an effect is played. So the size of the buffer depends on an unrelated layout. If that struct is smaller than an input event, the write runs past the end of the buffer. If it is larger, the extra bytes go unused. Either way the size is wrong in principle. PlayEffect builds its payload using EvdevConstants.InputEventLayout offsets, so the buffer should be sized to one input event. I plan to use inputEventSize. I still need to check that it is defined from the same layout PlayEffect writes into, not computed separately.

The rest is cleanup, and it should not change behaviour. Every Comparisons.Ioctl call site casts the request to ulong. Half also cast the buffer to IntPtr, and one takes a second cast on top of that. For example, the upload path casts the packet to NativeBuffer before casting to IntPtr. The key, abs and rel bit queries use the bare numbers 1, 3 and 2, so the reader has to remember which is EV_KEY, EV_ABS and EV_REL. I will name these EvKey, EvAbs and EvRel. I need to confirm those names exist with exactly those values, or add them.

The casts can only be dropped if the types already line up. The request helpers would need to return the request type Ioctl accepts. ReadAbsInfo would need an Ioctl overload, or an implicit conversion, that takes an AbsInfoBuffer directly. ControllerElement.CreateAbsolute, the AbsInfo constructor and AnalogStickElement would need to accept the buffer, or convert it implicitly, where they now get an explicit AbsInfo or IntPtr cast. The upload path needs the packet to convert straight to IntPtr. I still need to check each of these across the project before removing the casts. An unexpected overload could quietly change which native call is made. The other device-filter code is getting the same treatment, so the conventions should end up matching across files.

For the magnitudes I will use ushort.MaxValue in place of 65535.0f. The result still truncates, so the comment holds: 0.5 gives 32767, and 1.0 gives 65535 with no overflow. Clamp01 still bounds the input. SetMotorSpeeds and the single-motor setter have to change together so they stay consistent.

Some existing behaviour stays as it is. ReadAbsInfo still calls Refresh even when the ioctl fails, and callers still check the return value. The X abs info is still copied before the shared buffer is reused for the Y read. The button ordering is untouched: codes from 288 up come first, then 256 to 287, then 0 to 255. Devices without force feedback never allocate the output buffer, and that stays true.

Tests should pin down the following. The output buffer length equals the input event size. The request values from GetBitsRequest, using the named constants, match the values previously produced with 1, 3 and 2. Power levels 0, 0.5, 1 and out-of-range inputs map to 0, 32767, 65535 and clamped values. A mocked device reports the same button, axis and hat lists before and after the change.